Missile data loading and some missile timing are unreliable. On machines whose system locale uses a comma as the decimal separator, decimal values in the missile table are misread or fail to parse, so missiles get wrong speeds, sizes, delays and positions. Summoner missiles spawn their wave monsters at the wrong moment, and multi-explosion missiles can stay alive longer than their explosion times call for. A missile whose model cannot be found crashes creation instead of being skipped. Missiles should behave the same under every locale, follow their configured timings from launch, and be dropped cleanly when their model is missing.

The missile table loader reads every decimal attribute with a plain float.Parse on the attribute text. That uses the current thread culture. The table is written with dots as decimal separators, so on a locale like German or French a value such as "1.5" is either rejected or read as a different number. Integer and byte fields are unaffected, but nearly every tuning value is a float: distances, speeds, delays, the interval, target, rotation and start-position vectors, effect times and scales. The numbered "폭발시간" and "특수수치" series are floats too.

I am passing CultureInfo.InvariantCulture to every float.Parse in the loader, including the two while loops that collect the explosion times and special values, and adding the System.Globalization using. I thought about setting the thread culture once at startup. That would also cover code elsewhere, but it changes global behaviour, such as UI formatting, and can be undone by other code. The explicit argument keeps the fix local to the data contract. I am leaving byte.Parse and int.Parse as they are, because plain integer text is not affected by the separator. Other loaders in the project probably have the same problem and still need a look.

The summoner check in the update loop fires when pMissile.fWarningTime + pMissile.fDurationTime + sMissileInfo.fWarningTime is at or before Time.time. That mixes a per-missile warning field with the configured warning time, so the configured warning is probably counted twice, or the sum is not anchored at launch at all. What is wanted is that the wave spawns once the missile's duration has passed since it started. So the condition becomes fStartTime + fDurationTime <= Time.time. I should check that fStartTime is set when the missile is created, and whether fDurationTime already includes the warning period. If it does not, the wave would now fire earlier than before.

The explosion loop pushes fEndTime out to cover the latest explosion time, but it measures from Time.time. If this runs after launch, or runs more than once, the end time drifts later by however much time has passed. The explosion times are offsets from the missile's start, so I am measuring from fStartTime. The comment's own example, times 0.5 and 2.0 with a duration of 1.0 giving a 2.0 s lifetime, only holds if the offsets are counted from the start. I am updating the comment to say so.

When AddNotUseVisual returns null, the code logs "미사일 없음" and carries on into pMissile.pVisual.pRigidbody, which throws. Now, on a null visual, the missile is removed from m_lstMissile and the function returns 0. This assumes the missile was already added to that list earlier in the function, which I should confirm, and that callers treat 0 as failure and do not use the result as a valid id. Any other side effects set up before this point, such as timers or sounds, may need undoing too.

Tests should pin down the following. Loading a table with dotted decimals under a comma-decimal culture gives the same values as under the invariant culture, including the numbered explosion-time and special-value lists. A summoner missile spawns its wave at exactly start plus duration. A multi-explosion missile's end time equals start plus its largest explosion offset when that offset exceeds the duration, however late the loop runs. Creating a missile with an unknown model file leaves the missile list unchanged and returns 0 without throwing.